The crosshair-sight section of MainForm is hard to read. It casts every lambda passed to FindIndex and RemoveAll to Predicate<CrosshairSight>, casts the sight name to object before adding it to the combo box, and casts the form to Control for Screen.FromControl. Its locals are named num and flag, which say nothing about what they hold. Please make this code read cleanly, with plain lambdas and descriptive names. How sights are listed, selected, imported and deleted, and when the overlay hotkey is re-registered, must stay exactly as it is.

The sight-combo refill method clears sightCombo, adds each sight's Name, and looks up the wanted name with a case-insensitive FindIndex. The wanted name is selectName if one is given, otherwise the stored SelectedSight. It selects that index, falls back to 0 when the list has items, and uses -1 when it is empty. The apply path compares the old and new ToggleHotkey case-insensitively and keeps the result in a bool named flag. It re-registers the overlay hotkey only when that bool is true, and it reconfigures the crosshair on the screen of the form. Import and delete both remove sights by a case-insensitive name match. All of this works. The trouble is readability: explicit Predicate casts, an object cast on Items.Add, a Control cast on Screen.FromControl, and names like num and flag.

This is a pure cleanup. List<T>.FindIndex and RemoveAll take a Predicate<T>, so a bare lambda converts on its own. ObjectCollection.Add takes object, so the string converts to object implicitly. The form is already a Control, so that cast adds nothing. Dropping the casts cannot change overload resolution, because each of these methods has a single matching overload. I rename num to index and flag to hotkeyChanged so the intent is visible where each is used. I considered a larger rewrite, such as pulling the duplicated case-insensitive name match into a helper or binding the combo to the list. I am not doing that: it would go beyond a readability pass and make behavioural equivalence harder to check.

The edge cases to keep intact are an empty sight list, which must still give SelectedIndex -1, and a missing wanted name, which must still fall back to the first item. The import replacement must still match names regardless of case, so a re-imported sight replaces the old one and does not duplicate it. Delete must still refuse when only one sight is left. The hotkey comparison must stay OrdinalIgnoreCase so that a change only in letter case does not trigger re-registration. The same style of cleanup is going into other MainForm partials, such as the failure counter and ApplyVisibility, so the naming should stay consistent with them. The drx, dsb, dsc and drw names are left alone because other code probably calls them.

A test should pin down that selection after a refill works case-insensitively and falls back to index 0, or -1 when empty. It should check that importing a sight whose name differs only in case leaves one entry. It should also check that applying settings re-registers the hotkey only when the hotkey text really differs, ignoring case.